The route report screen in the Android app has three rough edges. Emailing a report with no vehicle selected goes ahead anyway. Accepting changes in the column-selection popup does not update the visible route list. The collapse guard that keeps at least two columns can misjudge how many columns are actually shown. All three should behave sensibly.

In the email branch, a RoutesMailRequest is built from vehiclesComboBox.SelectedVehicle without checking whether anything is selected. When it is null, that probably fails or sends a bogus request, so I return early in that case. When the column list popup is accepted, the code flips Columns[i].Visible, logs the measurement and dismisses the popup. Nothing tells routeListAdapter to redraw, so the rows keep the old layout until something else refreshes them. I call NotifyDataSetChanged after the visibility loop, before the popup closes.

The collapse handler asks columnListAdapter.GetCheckedCount() to enforce the two-column minimum. That count reflects checkbox state in the popup, which can drift from the real Columns visibility. For example, collapsing through the header probably does not untick the box. Counting Columns where Visible is true reads the same state that rendering uses, so the guard matches what the user sees. Tests should cover sending with a null vehicle, the list refreshing after accept, and refusing to collapse when exactly two columns are visible even if the checked count differs.